The login and signup panels have no way back. Once a player opens the login screen from the start screen, or the signup screen from login, they cannot return to the previous screen. I want a Back control on each panel: signup goes back to login, and login goes back to the start screen.

The scene builder wires each panel's buttons to a manager by name. The login panel has Login and Signup buttons and a message text. The signup panel has its inputs, a message and a CreateAccount button. Neither has a way to leave. I'll put a "BackButton" on loginPanel that routes to the LoginManager's gameObject with the action "Back", and one on signupPanel that routes to SignupManager with "Back". This follows the existing Button(name, parent, target, action) pattern rather than adding a shared navigation component. Both managers then need a Back handler. I still need to check how their existing handlers are dispatched and add Back alongside them.

The login Back button sits on loginPanel, not inside loginBox. It should stay reachable even when the Login button is gone, for example after a "Version outdated" message. The tests should cover both paths. Pressing SignupManager Back should hide signupPanel and show loginPanel. Pressing LoginManager Back in the outdated-version case should show startPanel and hide loginPanel.